The repository class that finds and loads migration scripts spells out System.Collections.Generic.List in full in several method signatures and locals. This makes the code noisy and harder to read. The other files in this cleanup sweep are being tidied in the same way. The file should read naturally, with generic collections referred to by their short names. Behaviour must not change: version lookup, initial-script lookup and resource loading should work exactly as they do now.

Right now FindNextVersion, FindInitialScript and GetMigrationFiles all write List<Tuple<string, string>> with the full System.Collections.Generic prefix. The versionNumbers local in FindNextVersion is declared and constructed the same way. The file has no using for that namespace, so the long form was the only way to compile. The fix is to import System.Collections.Generic at the top, next to the existing System and DataAnnotations usings, and drop the prefix everywhere it appears. I could add a type alias or switch to var for the local. But a plain namespace import matches how the rest of the project is being cleaned up. Fully qualified names like FenleBex.Util.Utilities and System.Windows.Controls.ComboBoxItem are being shortened elsewhere in the same pass.

The main risk is a name clash: something else called List reachable from this namespace that the new import would make ambiguous. I should check that before building. Also, FindNextVersion calls Contains with a StringComparison argument. That is probably an extension from FenleBex.Util and is unaffected, since that using is already present. No logic moves. The version filter, the case-insensitive match for "initial" and the rule of keeping only string resources stay the same. A compile is the real check here. The documented example of versions 1, 2, 5 with current 2 giving 5, plus null when nothing is higher, should still hold unchanged.